The report worker code is hard to read because of its short, meaningless local names. The chart-axis logic uses two flags, `temp` and `hmdt`. The CSV-loading routine is a lambda called `f` with a parameter `e`, and it tracks the previously read file in a variable just called `path`. Anyone maintaining the axis selection or the multi-day CSV loading has to decode these names first. I'd like them renamed to say what they hold, with behaviour left exactly as it is. Sibling workers are getting the same naming cleanup.

The chart code first deletes the surplus series, leaving chrRowNo - 4 of them. It then computes two booleans over groupMap. The first is true when any unit has a reference-temperature, outside-temperature or option-sensor graph visible. The second is true when any unit has its reference-humidity graph visible. Those two flags pick one of three axis layouts. With both true, the 庫内湿度 series moves to axis 2 and each axis gets its own range from the report. With humidity only, the primary axis uses the humidity range. With temperature only, the primary axis uses the temperature range. The flags are named `temp` and `hmdt`. `temp` reads like a throwaway temporary, and `hmdt` is an abbreviation. I want names that say these are "has this kind of chart" facts, so hasTempChart and hasHumidityChart.

The CSV method builds a Func<AbstractCsvUtility, bool> named `f` with a lambda parameter `e`. In a BackgroundWorker class, `e` normally means the DoWorkEventArgs, so reusing it for a CSV utility is misleading. Inside, `path` holds the last file path that was read successfully. The loop goes from `days` down to 1. It skips a day whose path is null or equals that last path, so a file covering several days is loaded once. I rename the lambda to readCsvFile, its parameter to csv, and `path` to lastFilePath. The existing comment already calls it "1つ前に読み込んだCSVファイルのパス", so the new name just says the same thing. The three call sites in the foreach over targets change to the new lambda name, for IcEm5Min, HiQEm5Min and DuEm5Min.

I considered going further. The `.Where(...).Count() > 0` could become `Any`, and the lambda always returns true, so it could be an Action or a private method. I'm leaving both alone. This pass is about naming only, and every condition, loop bound and return value should stay as it is so the review stays trivial. Turning the lambda into a method would also mean passing csvList and exportDateTime explicitly, and that is a structural change I don't want here.

Nothing in this file depends on these locals beyond their own scope, so there is no ripple from this file. Related workers get the same treatment at the same time: `by` lambda parameters become `controller` or `address`, `Regex` as a loop variable becomes `pattern`, and `date` becomes `startDate` in the CSV-generation request. The whole area ends up consistent.

I need to check a few edge cases so the renames don't change behaviour. lastFilePath must still start as string.Empty and still be updated only when ReadFile succeeds. That keeps a failed read from suppressing a later retry of the same path on an earlier day. PerformProgress must still run once per day inside the loop. The cancellation checks between the three calls must stay in place.

For tests, this is a pure rename, so the existing behaviour is what I pin down. First, a report with only humidity units uses the humidity range on the primary axis. Second, a report with both kinds moves 庫内湿度 to axis 2. Third, a multi-day range backed by a single file reads it once and adds the utility to csvList only when it has records. If these pass unchanged before and after, the rename is safe.